The map page hosted in the form's web browser calls back into form1 through window.external to save coordinates for price zones, area polygons and outlet addresses, and to report zoom, centre and selections. form1 does not currently expose these methods to script in a reliable way, so those calls should reach the form. The form's parts also need to build cleanly again: a DataTable field named tb is declared in several parts of the same partial class. The spreadsheet import should use the ExcelDataReader2 namespace and still load both .xls and .xlsx files.

form1 is a partial class spread over several files, and at least three of them declare their own tb DataTable field. One uses Private in this part, one uses Private next to the BitBlt declaration, and one uses a bare Dim. A partial class is one type, so these declarations collide. AssemblyXLSfile takes tb as a ByRef parameter, so it does not need a field at all. I drop the field declarations. Any method in another part that relied on the shared field still needs a check, and if one exists it should get a local or a parameter. The reader calls in AssemblyXLSfile are renamed to qualify through ExcelDataReader2, with no other change. The extension test behaves as before: the three-character check handles ".xls", ".xlsx" reaches the four-character branch, and anything else returns False.

The main need is the scripting surface. The page reaches the form through window.external, and the declaring part now says form1 implements an IDispatch, ComVisible interface listing exactly the callbacks the page uses. That is better than exposing the form's whole class surface, which would hand script every Form member. In VB, implementing an interface requires each member to carry an Implements clause. Without those clauses the class will not compile. In this part that applies to saveLatLonPriceZone, saveLatLonPolygoneTAautomat and SaveLatLongFromAddress. The other parts add the same clauses to their callbacks, for example callfunction, MapCenter, setZoom, SavePolygone and the OUTL_Run_Action overload that takes a name. The first two subs here have no access modifier. That is fine, because class members in VB default to Public. Their SQL bodies stay as they are.

One edge case is the pair of OUTL_Run_Action overloads. Through IDispatch the second one, the marker click, is published as OUTL_Run_Action_2, so the page script probably has to call that name, and I need to check what the page actually calls. Each interface member needs an implementing method somewhere in form1, so I will go through the full list, including addNewPoint, Save_OUTL_Moved, Edit_Flujos and SaveCalRout, and confirm that each has a matching signature and clause. The parameter types matter here too. SavePolygone takes Single, while the save methods in this part take strings and pass them through Str.

A test should call each callback from the loaded page through window.external. It should confirm that saveLatLonPriceZone inserts into ZONES_COORDINATES, that saveLatLonPolygoneTAautomat inserts into AREAS_COORDINATES, and that SaveLatLongFromAddress updates LATY_NUM and LONX_NUM for the outlet. It should also check that marker clicks still open the outlet action. For import, it should load one .xls and one .xlsx workbook, and check that any other extension returns False.